Three problems in the relay/tunnel handling. A domain connect crashes when the DNS lookup for the domain returns nothing. Strings that arrive on a controlled tunnel are raised straight to the client data-received event instead of being queued on that tunnel. The "#link request received" log line reads the remote endpoint from the wrong tunnel object. Each should behave correctly and stop misreporting.

After marking the directory server as connected, the connect path calls OzChatDNSClient.Instance.LookupDNSRecord(domain, true) and immediately reads DomainControllerStationID from the result. When no record comes back, that is a null dereference. I'll guard it so directoryServerID is assigned only when a record exists. Otherwise the previous value stays, which seems better than throwing while the server is already marked Connected. Callers may still need a look at how they treat a missing ID.

In the tunnel input handler, a non-empty string becomes an OzPDUString and is pushed through _p_OnDataReceivedAtClient at once. That bypasses the tunnel's own buffering, so data meant for the tunnel's consumer surfaces as client data. I'll add the PDU to tunnel.buffer under a lock on that buffer, since other threads probably drain it, and refresh tunnel.Last with OzDateTime.Now so idle-timeout logic sees the activity.

In the #link handler, the log line reads tunnel.PToDestination.RemoteEndPoint. The endpoint belongs to tunnelFound, so I'll read it from there. A test should cover three things: a null DNS lookup no longer throws, tunnel input lands in the buffer and updates Last, and the #link log names tunnelFound's endpoint.